The tier dialog on the Commitment page checks only the two password fields before it sends anything. A bad partner name or email goes straight to the service, and the error comes back after a round trip. The page has also fallen out of step with the renamed refusal reasons, partner modes and form-dialog options it builds on, so it no longer matches its callers. Every field in the dialog should be checked up front, with the first bad field focused. Raising and lowering a tier should be clearly separate requests.

Today the submit handler in ShowTierDialogAsync runs CommitmentForms.TierRisePassword and NewPasswordAgain on the two password boxes and stops there. The partner name and email are sent unchecked inside one SetTierAsync call. That call has two shapes: every argument positional when a partner is asked for, or named password arguments otherwise. The same method serves raising and lowering, picking the partner mode through a lambda that defaults to PartnerMode.Disabled. KeepOpen takes the password field as non-nullable, and the caller passes pw! even on paths where no password box was created.

The model and controls around the page have moved. The refusal reasons are now TooShort, InvalidEmail and InvalidName, and the forgot-password screen already switches on TooShort. The partner mode default is Off. The form helper now takes enterSubmits and safeIsDefault instead of last, margin and focusSafe, and it exposes PrimaryEnabled, so the page no longer has to reach into Buttons(default). The tier-row and delay code in the other part of this partial class already uses Lower, Quiet and the new tag tones. So this file has to follow the same renames, and I want to fix the validation gap while I am here.

I will gather what was typed into a single TierEntry and ask the dialog data to Check it. That gives one answer per field, which I put on the password, repeat, name and email fields, then focus the first field that has an error. I prefer this to adding name and email checks to CommitmentForms inside the page. The dialog data already knows which fields it asks for. It can also probably keep the rule that only one password error shows at a time, so the page stops deciding that itself. The mode goes into the entry only when the mode cards are shown, and is Off otherwise. For sending, data.Raising picks RaiseTierAsync with the entry or LowerTierAsync with just the tier, which removes the two-shaped SetTierAsync call.

A few edges need care. A TooShort refusal can come back from a dialog that has no password box, so KeepOpen takes a nullable password field. With no field to point at it returns false and the dialog closes, which is what the comment there already describes. The focus override on the tier dialog goes away, because safeIsDefault probably handles putting focus on the safe button. In the change-password dialog, the lockout guard now reads LockoutNow() after the answer arrives rather than reading a field off the result. It reads the same source it uses before the dialog opens.

The rest is mechanical. The set-password and change-password dialogs get enterSubmits and the positional focus callback for ShowAsync. The lockout callback sets form.PrimaryEnabled. Both dialogs switch to the TooShort name. The now-unused Microsoft.UI import goes. The view field comes out of this file, and I still need to confirm it is declared in the other part of the partial class, where RenderTiers reads it. The confirmText argument to ActAsync also disappears, and I should check that the confirmation for data.Done still appears somewhere.

A test should pin down several behaviours. In a dialog that asks for a partner, a malformed email puts its message on the email field, moves focus there, and sends nothing. A short password marks only the password field. A lowering calls LowerTierAsync with no entry. A TooShort refusal in a dialog without a password box lets the dialog close instead of throwing.